The audit backing fields have misleading names. `AuditDisabled` actually holds the `UseAudit` value, so checks like "if AuditDisabled, collect entries" read as inverted. `AuditEntries2` says nothing about what it holds. The fields should be named for what they mean, and audit behaviour must not change.

Right now `UseAudit` reads and writes `AuditDisabled` directly, so a true value means audit is on. After execution, this block copies `AuditBag` into `AuditEntries2` when that flag is true and either append mode is off or no list exists yet. When a list exists and append mode is on, it appends to that list instead. The code is correct but reads backwards. `RequiresRowsAffected` has the same problem when it tests `AuditDisabled == false`. I could flip the stored value to match the old name, but that means inverting every read and write, including `RequiresRowsAffected`. A pure rename to `AuditEnabled` and `AuditEntryList` keeps the semantics exactly and carries less risk.

The same block is repeated in `NotifyOperationCallbacks` and in another execute path, so all copies must be renamed together. So must the `AuditEntries` and `UseAudit` accessors and the copy onto the include-graph target operation. The comment above this block still says "audit is off" and probably needs a look. There is one edge case: assigning `AuditEntries` to null turns on append mode, but the first branch still builds a fresh list because the list is null. Tests should pin down four things. With `UseAudit` true, entries are filled after execute. With append mode and an existing list, entries are appended. With `UseAudit` false, the list is left alone. With audit on, `RequiresRowsAffected` is true.